Every utility weight getter on the terminal component asks its engine property for pounds per hour. That covers fuel gas, flare, closed drains, open drains, plant air, inert gas, plant water, plant steam, chemicals and diesel fuel. These properties are weights, not flow rates, so callers get figures in the wrong kind of unit, and anything built on them is off by the conversion. The getters should return these weights in tonnes, the same as the matching component elsewhere. Each getter should still return 0.0 when the terminal has no utilities engine.

Each getter in this part of the terminal component does the same thing. It fetches `this._Terminal.Utilities` as an `IQTechnicalEngine`. If that is non-null, it reads a named property such as "FuelGasWeight", "FlareWeight", "ClosedDrainsWeight", "OpenDrainsWeight", "PlantAirWeight", "InertGasWeight", "PlantWaterWeight", "PlantSteamWeight", "ChemicalsWeight" or "DieselFuelWeight". It converts the value with `ToDouble(QUnitID.Mass_flow_Pounds_per_hour)`. Otherwise it returns the default result.

The problem is the unit argument. The property names all say "Weight", yet the conversion target is a mass-flow unit in pounds per hour. A static quantity is being treated as a rate, and an imperial one at that. The values these getters report therefore carry the wrong unit. That holds whether the unit library converts between categories or refuses to. I don't know which it does, and it probably needs a look. Either way the fix is the same: ask for a mass unit.

I'm choosing `QUnitID.Mass_Tonnes` rather than just fixing the flow unit or picking pounds. The sibling component in the other file is being moved to tonnes too. Its comment is being reworded to say that all utility weights are read in tonnes. Keeping the two components in the same unit means downstream consumers see consistent numbers. I'm not adding a shared helper for the ten near-identical blocks, though the repetition invites one. A one-argument swap in each getter keeps the change narrow and easy to review next to the sibling file, which keeps the same per-getter shape.

Edge cases are limited. When `Utilities` is null, each getter falls through to `result` and returns it. The sibling file's comment says that value is 0.0, and nothing about this path changes. The property keys stay exactly the same, so lookups still find the same entries. What I need to check is how these properties are defined in the utilities engine. If they were created with a mass-flow unit category, asking for `Mass_Tonnes` may fail or give nonsense. In that case the property definitions must move to a mass category as well. That is the same kind of category correction the onshore pipeline code is getting, where "API" moves to `DensityLiquid` and "GasFlow" moves to `GasStandardFlow`.

Beyond this file, the other component gets the same substitution, and its explanatory comment is updated to say tonnes. Anything that consumes these getters and assumed pounds per hour needs review. That probably includes reports, exports or cost calculations that apply their own conversion factor, since those would now double-convert or mislabel. Any displayed unit labels next to these values should also read tonnes.

A test should pin down two things. With a utilities engine whose weight properties are set to a known mass, for example a value parsed in tonnes, each of the ten getters returns that number in tonnes. It should also check the match when the value is parsed in another mass unit such as kilograms, so the conversion is genuinely exercised. With a terminal whose `Utilities` is null, every getter returns 0.0. A parallel check on the sibling component would confirm both give identical results for the same engine data.